The port that CVM devices listen on is written as the bare number 11058 at every superTx.Transmit call in the codebase. These calls cover item discovery, span events, screen-mode commands, load-data requests, packet relays and serial-printer relays. The number is repeated across many files with nothing tying the copies together. Changing the port, or even checking which calls target the device listener, means hunting for a magic number by hand. The port should be defined once and referred to by name, with no change to what goes over the wire.

In this file every outgoing message to another CVM passes 11058 as the port argument to superTx.Transmit. That covers the Timing_ItemDiscovery echo back to the requester and the Timing_ItemDiscoveryRequest fan-out. It also covers the generic packet forwards filtered by Connected or by FuncAs, the GlobalScreenMode broadcast, the SpanEvent send, the Span B/C "RefreshMainForm" CVMCommand to Span A, and the RequestLoadData call that breaks after the first connected partner. The other files follow the same pattern. Nothing in the code says these numbers are the same thing, so a later edit could change one call and leave the rest behind.

The fix is a single named value, CONSTANT.PORT_CVMDEVICE, used in place of each literal. I'm going with a constant rather than a setting in CVM.Options. The port is fixed by the protocol between devices, and making it configurable would mean working out how peers agree on it, which is beyond this job. I'll probably put it beside whatever else lives in the CONSTANT class. I need to check that class is reachable from the TORNEREL namespace and from MainForm2, which seems to sit outside a namespace block. A const int is the right form so that call sites compile to the same value.

This is purely mechanical. At each call the IP expression, the packet-type string and the payload stay as they are. The control flow around them stays too: the echo-on-miss behaviour, the break after the first connected device in RequestLoadData, and the MyIP self-skip in the SpanEvent loop. The constant's value must stay 11058 exactly, because devices running the old build still listen there and mixed fleets have to keep talking.

The edge case is a Transmit that uses 11058 for something other than the device listener. The serial-printer relay sends "SerialPrinterCOM" plus the port number to NetworkPrinter_IP on 11058. Its comments say the relay goes to port 11058, so I read it as the same device listener and it gets the constant. I'll search the whole project for any leftover 11058, and for other port numbers such as receiver bindings, to judge case by case. The receiving side's listener should probably read the same constant so the two ends can't drift apart. That still needs a look.

Other files need the same swap: the LoadData sender, the screen-mode panels in their various forms, the printer paths in MainForm2 and elsewhere, the CVMCommand broadcast, and the many relay sites in the large packet-handling file. Those relay sites include the MD2005_BreakIn forward that skips the local DeviceID. Comments that mention "port 11058" could be updated to name the constant, or left as is since they document the value.

For tests, the main thing to pin down is that CONSTANT.PORT_CVMDEVICE equals 11058. Beyond that, a check that no source file still passes a literal 11058 to Transmit would catch regressions. Where superTx can be faked, one or two representative paths should be asserted to call Transmit with the same port, type string and bytes as before: the discovery echo, and the Span B refresh to Span A.